Refreshing a node in the project configuration tree only rebuilds its children in place, so a caller cannot ask for the old child nodes to be thrown away and built fresh from the XML. After some edits, stale nodes for elements that no longer exist (such as following siblings) can linger in the view. It should be possible to request that full rebuild. Callers also need to validate the whole document on its own, with control over whether empty resources get removed, and need a simple way to reach the tree node of the document root. Existing refresh behaviour must not change.

Right now `RefreshElementAndValidateDocumentAsync` picks the node or its parent, calls `ReloadChildrenRecursive`, optionally expands it, calls `ReloadNameAndIsConnected` when `reloadNames` is set, refreshes the addable positions and, when `validate` is set, runs `Common.ValidateAgainstSchemaThreaded` with three arguments. Nothing discards the existing `_Children`, so whatever the reload keeps stays in the view. When a node's following siblings are gone from the XML, the tree can still show them. Validation is only reachable through this refresh method, and the caller cannot say whether empty resources should be removed.

I'll add a `deleteFollowingSiblingsFromView` flag that clears `toRefresh._Children` before the reload, so every child is built again from the XML. The collection is bound to the view, so I clear it through `DispatcherHelper.ExecuteOnUiThreadSupportTesting`, and only when `_Children` isn't null. I'll rename `reloadNames` to `isFromProjectTreeView` and `validate` to `validateDocument` so the flags say what the caller is. Validation moves into a public `ValidateDocumentAgainstSchemaAsync(bool removeResourcesIfEmpty = true)` that passes the flag on to `Common.ValidateAgainstSchemaThreaded`. The refresh calls it with the default. Whether a default of true matches what the three-argument call did before still needs a check against that helper's signature. I'll also add a recursive `RootElement` property that climbs `ParentElement` until it reaches null, so callers can reach the document root node.

I could add a separate method for the full rebuild. But it would repeat the expand, name and validation steps, and one optional flag keeps a single path. The catch is that the new boolean sits in third position, which shifts the positional meaning. The two calls in this file that pass `(false, true, true, true)` become `(false, true, false, true)`. That keeps the name reload on, leaves validation on through its default, and leaves clearing off. Every other caller in the project has to be checked, because an old fourth argument that meant "validate" would now mean "from the tree view". Also, when `refreshFromParent` is set but there is no parent, `toRefresh` falls back to `this`, so the clear applies to the node itself.

Tests should pin down four things. With clearing on, the refreshed node's children are new instances that match the XML and the stale nodes are gone. With the default, the existing nodes are kept as before. Passing `validateDocument` false skips schema validation. `RootElement` returns the top node both from a deeply nested node and from the root itself.